The static fields in Host.PluginSettings that hold our palettes have misleading names. The field for the bottom attribute-tables control is called ActiveState. The layer palette set is called InfoPalette, and its LayerPanel is called Settings. Anyone reading the code or the tests has to guess what these hold. The fields should be named after what they actually contain, with no change in behaviour.

PluginSettings keeps the left layer palette and the bottom attribute-table palette in static fields. The names don't match their types. ActiveState is a LayerTabs.LayerTabsControl, which is the set of attribute tables docked at the bottom. Settings is a LayerPanels.LayerPanel. InfoPalette is the PaletteSet that hosts that panel. The comment above the fields already has to explain what each one really is. In this file, the code that opens the layer manager creates the "图层管理器" PaletteSet. It builds the tabs control, calls ShowLayer, adds it, and docks the palette at the bottom. If the palette already exists, has pages, and the control is not null, it makes the palette visible and calls ShowLayer again. I'm renaming ActiveState to AttributeTables, Settings to LayerPanel, and InfoPalette to LayerPaletteSet. SearchPalette keeps its name.

This is a pure rename, so the control flow here stays identical and only the identifiers change. I'm renaming the fields directly, not adding alias properties alongside them. Aliases would just keep both vocabularies alive. Every reference has to move together. That means this handler, Database_ObjectErased in EntityTableTools, RefreshLayerPalette, ShowLayerPalette, and the tests that reach into these fields by name. I still need to check for reflection or string-based access to the old names. The existing tests should pass unchanged apart from the renamed references. The openLayerManagerMenuItem test should still select a "roads" tab on AttributeTables.